The test harness checks whether a feed panel's fetch is still running in three places: closing the app, deciding a feed has fetched, and counting busy feeds in a feed test. Each one repeats the same reflective lookup of the panel's private worker, so any change to that detail has to be made everywhere. Separately, a doc comment for the state reset routine has ended up stacked on the pending-answers list, so that list carries two summaries and the routine carries none. Both should be tidied without changing test behaviour.

Right now CloseApp waits until every FeedPanel under the form has a BackgroundWorker, read reflectively through GetField from "bgwGet", that is no longer busy. Fetched checks that _session.Range.Start is not Date.MinValue and that the same worker is idle. A feed test that counts how many panels fetch at once does a third copy of that cast. I'm pulling the check into a single Friend function, Fetching, in the harness so the field name and the cast live in one place. With the predicate named, the FeedTests lambda can become Feeds(form).Where(AddressOf Fetching). CloseApp reads more naturally as waiting until Not Any panel is Fetching. That is the same result as All panels being not busy, including when the form has no panels, since both conditions hold then. Fetched keeps its Date.MinValue test and only swaps the inline cast for a call. I could have left a lambda inline in each place, but only a named function lets the test pass AddressOf, and the reflection stays in one place.

While I'm here, the "Empties the program's settings store" summary sits above the PendingAnswers field alongside that field's own summary, so ResetState has none. I'm moving it back above ResetState. Nothing needs a new test. The existing feed tests and the close path already exercise busy detection, and they should behave exactly as before.